The remoting wrappers (IMeshNamedSelClip and its siblings) unwrap every argument, property value and comparison partner by casting it to IImplementable at runtime. If a caller passes an object that does not implement that interface, the wrapper throws an invalid-cast error deep inside the call instead of failing at compile time. The wrappers should reach the host object directly through the public interface, so such misuse is caught by the compiler.

Right now the wrapper reads `impl.Implementation` through a cast to IImplementable. It does the same for the `other` argument in `Equals(IMeshNamedSelClip)` and for the value in the `Sets` setter before casting that to ITab<IBitArray>. Nothing in the signatures requires IImplementable, so any IMeshNamedSelClip or ITab<IBitArray> that lacks it fails only at runtime. Sibling wrappers even carry comments warning that the cast throws. The `as IImplementable` form used in some sibling methods is worse: a missing interface turns into a null dereference. Once the public wrapped interfaces probably expose `Implementation` themselves, the casts are redundant, and I can call `.Implementation` directly on `impl`, `other` and `value`.

I am applying the same rewrite across the sibling wrappers (patch and generic named-selection wrappers, shape topology, and others) so they stay consistent. I still need to check that every interface involved really exposes the member, or the build breaks. Null handling must not change: `Equals` returns false for null, and the setter still stores null for null. A test should check that equality compares host objects, that the setter stores the unwrapped tab, and that assigning null still stores null.